When I hold a joystick with one finger and rest a second finger elsewhere on the screen, the stick lets go. Its joint stops turning and the camera grabs the input instead. Holding a stick should keep driving its joint while another finger is down, and the camera should not take over.

In CheckForJoyStick, each touch that lands outside both stick rects calls JoyStickHandler.UnHandleJoySticks(false) and clears leftHandled and rightHandled. The method runs once per frame for one or two touches. So with a stick finger and a stray second finger, the stray touch releases the stick that the first touch just grabbed. The boom stops, and lockedOnJoyStick no longer protects the camera. I'll guard the release so it runs only when neither stick is handled yet this frame. A touch outside the rects still releases both sticks when nothing is held. A later touch in the same frame can still re-grab one, so I'll update the doc comment to say this.

The test holds a touch on the boom stick (904, 238) plus a touch at (512, 500) over several frames. It checks that curAngle advances by 30 * 0.75 * 0.02 in one frame and that Game.lockedOnJoyStick stays true.